When the configured alarm sound is missing, the program should fall back to the first .wav file in its sound folder. On a case-sensitive file system this fails, because the folder is named "Wav" but is looked up under a different casing. The fallback should work there as well.

In loadini, the existence check for s_AlarmSound builds the path with "\Wav". The fallback search that calls GetFiles, however, uses "\WAV". On Windows that makes no difference. On a case-sensitive file system, such as a run under mono, "WAV" does not match the real folder. GetFiles then probably throws, or finds nothing, so no default sound is picked and AlarmSound never gets a usable value. The fix is to spell the folder "Wav" in the search as well, matching the existence check in the same block.

I am not adding a case-insensitive lookup. The folder has one real name, and every reference should simply use it. The settings dialog builds a DirectoryInfo from "\WAV" for the same folder, so it needs the same correction, or its GetFiles call throws for the missing folder. Tests should pin two things down. A fresh start with no ini should write AlarmSound=alarm.wav. The settings list should also contain alarm.wav.